Every UI test class repeats the same intro-and-login steps: tap Next twice and Start, open a tab, enter sara's credentials, tap Sign in, wait for the home screen. The copies have drifted apart from one another. Tests should share one sign-in path so that a change to the flow needs a fix in only one place.

OpenAsync in the medical-file base test walks through the intro by tapping Next, Next and Start. It then opens the Medical file tab and taps the item, which takes it to the login form. It types "sara" and "Sara@2026", taps Sign in, and waits for "Book an appointment". Only after that does it go back to the tab and tap the item again. The payments tests carry an almost identical copy. ContactTests, ServicesTests and FamilyTests each have their own private SignInAsync, HomeAsync or TapInItemAsync, and these differ in small ways. I want a single SignInAsync and HomeAsync on AppTest that every test class inherits, and the private copies go.

With that in place, OpenAsync shrinks to SignInAsync followed by the tab and item taps. The base helper probably signs in from the ☰ menu rather than by way of the medical-file item. So I still need to check what it waits for before returning, because the next step taps the Medical file tab and should not run too early. The tests to watch are the ones that open an item after signing in. They should land on the item's screen, and not on a login form that shows up a second time.